Several names in the Elastic search query service say something other than what the code does, and that makes it easy to misread. The plan flag that is set when the user typed keywords but normalization left nothing searchable is named as if no keywords were given at all. The helper that fills in the request's track_total_hits value is named after a "rank window". The method that runs the remaining recall stages and the suggestion is named as if it were only a rank fallback. These should be renamed to match their behaviour, with no change to how search behaves.

In the query service, `SearchPlan` has a `NoKeywords` property. `BuildPlan` sets it to `!string.IsNullOrWhiteSpace(request.Keywords) && query.IsEmpty`. So it is true only when the user did enter keywords and the parsed query came out empty. That is close to the opposite of what "no keywords" suggests. A reader checking the early return in the search entry point, `plan.NoKeywords || (request.Autocomplete && !plan.HasTokens)`, could easily think it catches blank searches, when blank keywords leave the flag false. I'll name it `KeywordsNormalizedAway`, which states the actual condition.

`ResolveRankWindow` has only one job: its result goes straight into `["track_total_hits"]` in the listing body. Its own summary says it resolves how many hits the listing query tracks: one for raw price sorting, a small window for autocomplete, and the index's result window otherwise. Calling it a "rank window" mixes it up with the from/size paging window and with relevance ranking. `ResolveTrackTotalHits` names the field it produces. I'm keeping the body and the doc comment as they are, because the comment is already accurate.

`ExecuteRankFallbackAsync` builds a list of `SearchStage`s. Its summary says it runs the remaining recall variants, plus the did-you-mean suggestion when that is enabled, as one multi-search request, and returns the first variant that matched anything. "Rank" says nothing about recall or suggestions, so I'll call it `ExecuteFallbackStagesAsync`. I could push it further and name the suggestion part too. But the suggestion is optional and controlled by `allowSuggestion`, and "stages" already matches the `SearchStage` list the method works on.

All three are private members or a property of a nested plan type. The call sites I know of are the initializer in `BuildPlan`, the early-return check, the request body dictionary, and the call after the strict result. I should still search the project for any other references, such as logging or tests that read the plan through reflection, before I rename. Conditions, bounds and the order of evaluation stay exactly the same. The neighbouring cleanups in the autocomplete, filter and DSL builders are the same kind of naming work and don't touch this file's logic.

Since behaviour shouldn't change, tests should hold the current outcomes steady. Keywords that normalize to an empty query should still take the early return. Whitespace-only keywords should not set the flag. The request body should still carry the same track_total_hits values for raw price sort, autocomplete and the default case. The fallback stages should still return the first matching variant. Existing tests passing without edits, apart from updated references, is the main check.